The views carry explicit casts that add nothing. The overview toggle setup casts `OverviewToggleButton.Off` and `On` to `Brush` before assigning them to the rectangle's fill. The quarantine loops cast each item to `QuarantineViewModel`. The goal is to drop these casts so the code reads cleanly, with no change in behaviour.

In this view, two places set the toggle's look: the setup code near the stopwatch and the path after a successful ServiceCommand in the mouse-down handler. Both assign `OverviewToggleButton.Rectangle.Fill` from `Off` or `On` through a `(Brush)` cast. Dropping the cast only compiles if those properties are typed as `Brush` or something assignable to it. The cast suggests they may once have been `object`, so I still need to check the toggle control's declaration before relying on this. The `Toggled` flag and the `Circle.Margin` updates stay as they are.

The same cleanup applies to the quarantine view. There, three loops over `ViewModel` (rescan, restore, delete) cast every item to `QuarantineViewModel`. Each loop can declare `quarantineVm` directly, provided the `ViewModel` collection is typed with that element. No new behaviour is involved, so a build plus a quick manual toggle and quarantine-selection check should be enough.